When a player buys a shop item priced in mahjong coins while outside the mahjong scene, their displayed coin balance goes up by the item's cost instead of down. The purchase should reduce the local coin count by the cost, so the shown balance matches what was spent.

In the purchase-success path of MahJongShopControl, when the item's costType is CostType.MAHJONG_COIN and the current state from SwitchSceneManager is not State.StateMahjong, the code calls AddRelaxationCoin(cost) on the player detail. The comment above it even describes this as adding the cost. The effect is that buying raises the player's relaxation coins locally. OnRefreshMoney and the MAHJONGLOBBY_REFRESH_RELAXATIONCOIN event then show the inflated value. Inside the mahjong scene this branch is skipped, and the balance there is probably updated some other way.

The smallest fix is to pass the negated cost to AddRelaxationCoin and to reword the comment so it says the cost is deducted. That keeps the single existing mutator and the same scene condition. I should check that cost is a positive amount at this point, otherwise negating it would add coins again. A test should buy a MAHJONG_COIN item outside the mahjong scene and assert that the balance drops by exactly the cost. It should also confirm that nothing changes locally when the state is StateMahjong.